Entity objects that pass through serialization come back with the wrong change-tracking state. Each property has a "modified" flag that travels with the object. If the serializer restores a flag before its value, setting the value flips that flag back to true. A field that was never changed then reports itself as modified on the receiving side, so later saves may touch columns nobody edited. After deserialization, every model's modified flags should match exactly what was sent. Ordinary property assignments afterwards should still mark fields as modified. This applies to this model and to all the sibling model classes built the same way.

Every property setter in this model follows the same shape. If the incoming value differs from the stored field, it stores the value and sets the matching _Modify_ flag to true. Examples are _MEMBERSHIPINSURCE_NAME with _Modify_MEMBERSHIPINSURCE_NAME, and _CREATE_DATE with _Modify_CREATE_DATE. The ID setter also clears _MEMBERSHIPINSURCE_ID_Encrypt every time it runs. The flags are exposed through their own properties with public getters and setters, for example the one for _Modify_EXPIRATION_DATE. So both a value and its flag can be written independently by whatever rebuilds the object.

That independence causes the trouble. When a serializer fills the object through its properties, it may write a flag before the value it describes. The flag lands as false. Then the value setter sees a change from the default and forces the flag to true, and the false that was sent is lost. On the far side, the object believes fields were edited when they were not. Anything that builds an update from the _Modify_ flags probably writes more columns than intended.

I want the value setters to stop touching flags only while the object is being rebuilt. Outside that window, they should behave as they do today. I plan to add a private boolean that is raised in an [OnDeserializing] callback and lowered in an [OnDeserialized] callback. Each setter then sets its flag only when the boolean is down. I considered other ways to fix this. Pinning member order so values always come before flags would be brittle across many classes and depends on serializer specifics. Dropping the flags from serialization would discard flags a client set on purpose. Recomputing flags after the fact would need a snapshot of what was sent. A guard in the setter is small, uniform and keeps whatever flag arrived. The callback attributes live in System.Runtime.Serialization, so the using directives still need a check. I also need to confirm the class is marked so the new guard field is not itself written out as data.

There are a few edge cases. A value that arrives equal to the field's default never enters the changed branch, so its flag is untouched either way. The encrypted-ID reset stays outside the guard and still runs on every set, which is right because the cached encrypted form must follow the new ID. If deserialization throws partway through, the guard stays raised, but that instance is normally thrown away. After OnDeserialized, normal assignments mark fields again.

The same setter pattern appears in the other model classes: the award model, the WeChat app bury-point model, the sale address model, and more. Each needs its setters guarded and the same field and callbacks added. Otherwise round-tripping behaves differently from class to class. I'll apply it mechanically to every such model rather than only the ones known to misbehave.

A test should build an instance, set a few values, and clear some of their flags by hand. Then it should round-trip the object through the serializer the service actually uses. It should assert that every _Modify_ flag comes back exactly as sent, including false flags next to non-default values. A second assertion should show that setting a property on the deserialized object still turns its flag on. That confirms the guard drops after deserialization finishes.